The extension-registration checks still use the old member names of the `DBAttributeInfoFlags` enum, `None` and `ContainsTableName`. Those names are being renamed across the library, so registration must follow suit. Its behaviour has to stay the same: reject a class with no DBAttributes, and reject one without a TableName attribute.

When an extension is registered, the code calls `DBAttributeBased.AnalyzeType` on the extension's type. If the resulting `ti.Flags` equals `DBAttributeInfoFlags.None`, it throws a `KmiInvalidArgumentException` because no DBAttributes are defined. It also masks the flags with `ContainsTableName` and throws when that bit is missing. The enum members are being renamed to `NoInfoAvailable` and `HasTableName`, so both comparisons have to use the new names. Otherwise this file stops compiling. The logic stays exactly as it is: an equality test for the empty case, and a mask-and-compare for the table-name bit.

A new generic `Enum<T>` helper also exists, and its `Flags.IsFlagSet` could replace the manual mask. I keep the explicit comparison here to limit the change to the rename. One open point: `NoInfoAvailable` probably still means the zero value, and that needs a check in the enum definition. Other users of the old names probably need the same update. Tests should confirm that both German error messages are still thrown for types without attributes and for types without a TableName.